The clamp that computes the start offset of the byte window in RepositoryReadService wraps its result in a cast to int that looks unneeded. It suggests the offset comes from a wider type than it probably does. The code should read plainly, with no change in behaviour.

Today the offset is the query's ByteOffset, or 0 when none is given, clamped between 0 and bytes.Length and then cast to int. After that it is pushed forward past UTF-8 continuation bytes. The nearby comment says the end position is summed in long so that a large ByteLimit cannot overflow int. That probably means the inputs are int-typed and the widening is done on purpose only there. If so, the clamp already resolves to the int overload, and the cast does nothing except hint at a narrowing that never happens. I want to confirm the declared type of ByteOffset before I drop the cast. If it turned out to be long, then offset would silently become long, and every later use of it would need checking.

Assuming ByteOffset is an int, removing the cast leaves behaviour exactly the same. The clamp bounds stay the same, and so does the continuation-byte loop. Existing tests should still cover a null offset, a negative offset, an offset past the end, and an offset that lands in the middle of a character, which moves from 1 to 2. No other code needs to change.